If the player quits just as a block lands, before the next block comes up, the game does not resume properly. The current block is missing, and saving can fail. On the next start, the landed block should stay on the board and the waiting next block should come up as the current one.

When saving, the code reads newBlock.get().GetComponent<Block>().value without checking anything. In the moment between a landing and the next block coming up, newBlock is empty, so that read fails. On startup, a fresh current block is only made in the else branch, which runs when there is no save data. If save data exists but holds no current block, newBlock stays empty and play stalls. I will save NULL_NUMBER when newBlock is empty. I still need to check that the load path treats that value as "no block" and leaves newBlock empty.

On startup, I will replace the else with a check on newBlock.isEmpty(). That way the existing fill step covers both a missing save and a save taken mid-landing. I am not adding a separate restore path. The fill step puts GenerateNewBlock() into newBlock and clears nextBlock. I need to confirm that GenerateNewBlock() probably hands over the waiting next block, because the test expects it to come up. The test should quit right after a drop and restart. It should then pin down two things: cell (0,0) holds the first waiting value, and the current block equals the second.